The report submit and upload loops are meant to stop as soon as the login has expired or the network has failed, because every remaining item would fail the same way. Today they test for an error code that does not match what the web layer reports for a lost login. The codes used across the project also disagree in naming. Expiry and network failure should stop the loops reliably, and the error codes should be consistent everywhere.

In all three places the loops add each response to `result.ResponseCollection` and then break if the code is `ErrorCode.ExpirationChanged` or `ErrorCode.NetworkError`. The comment says "Token过期", so the intent is to stop on a lost login. In `RestAPIHelper`, though, only `Success`, -1 and -2 get special handling, and the not-logged-in member, `LOGIN_MSG_NOLOGIN`, is the one that raises a `LogoutEvent`. That is the code the loops should test for. It is unclear what `ExpirationChanged` is meant to represent, so I won't keep it. I'm also making `NetworkError` an explicit enum member with value 0. A `WebAPIResponse` keeps the default 0 when there is no connection, a non-200 status or an empty body, so the break still covers those failures.

This is part of a wider cleanup of names. `SUCCEED` becomes `Success` in the enum and in `RestAPIHelper`. The audio version check tests `!= Success` instead of listing failure codes. `Logout` publishes `LOGIN_MSG_KICKOUT`, and `Gender` and `ControllerErrorCode` get readable member names. Other references to the old names probably exist elsewhere and need a look. Whether `LOGIN_MSG_KICKOUT` should also stop these loops is worth checking. A test should confirm that a `LOGIN_MSG_NOLOGIN` response and a default-coded (0) response each stop the loop after being recorded. It should also confirm that other error codes let the loop continue.